This source file still imports namespaces from the separate softphone, headset, config and data-queue interface assemblies (SFInterface, HSInterface, AppConfigManager and others). Those types are being consolidated into other namespaces, so the file must build against the new layout with unchanged behaviour.

Right now the file's using block pulls in HSInterface, SFInterface, PeltezaHSInfo, PelteZaSoftphoneInfo, PeltezaSarService, PeltezaDataQueue, PeltezaConfigSettings, AppConfigManager, SeldeToCollection and PeltezaCCPInterface. Types such as the call-list enum and the call-state and call-direction types that the accessors return now live in ZaldaLin. The softphone factory, CSFFactory, now lives in PelteZaImplementationLayer. Other files are already moving over, so these old imports point at namespaces that are going away. I will drop them and import PelteZaImplementationLayer and PelteZaProjectAppSharedDataExportLib instead. I am not keeping the old assemblies as thin shims, because the same type names would then exist in two places and every shared name would be ambiguous.

I also add the alias ZaldaLinNative for ZaldaLin. It probably lets code name a ZaldaLin type outright where a plain name clashes with one from TalsaRix, SeldeTo or another imported namespace. Each remaining type reference in the file still needs checking for such ambiguity. Other files that used the removed namespaces need the same treatment. The test that matters is a clean build, plus a check that the softphone adapter and call-list paths behave as before.